In story levels, riding into a barrier does nothing: the rider goes straight through and never crashes. A barrier should stop the rider with the same crash as any other, with the crash body, combo lost and respawn at the last checkpoint. The GameMaster's own kill path should also crash the bike the usual way.

Today `GameMaster.OnBarrierReached` is empty. The only barrier handling lives in `Bicycle.OnCollisionEnter(Collider other)`, and I need to check whether Unity ever calls it with a `Collider` parameter; it probably does not, since the collision message passes a `Collision`. `Bicycle.Crash` is private. It guards on `crashed`, shows the crash body with dust and optional blood, drops the combo and tells the GameMaster. Meanwhile the GameMaster's kill path repeats part of that work by hand: it cancels the combo, shows `deadPlayer`, disables the bike and calls `OnPlayerDie`. The test helper `Session.Crash` does the same, except that it does not cancel the combo. So there are three slightly different crashes.

Rather than fix the collision callback, I'll let the barrier placeholder report through `OnBarrierReached`, which then calls `playerBMX.Crash()`. I'll make `Crash` public and drop the dead callback. The kill path sets `numLives = 1` first and then calls `Crash()`, so whatever the die handling reads from `numLives` is already in place. The `crashed` guard makes a repeat call harmless. `Session.Crash` becomes a call to `Bicycle.Crash`. The test needs a barrier asset and a `BarrierPH` at x 70. It should assert that riding to 70 shows `deadPlayer` and that, after the wait, the bike is back at the x 60 checkpoint.